The code-behind for the Systems view is full of casts that do nothing. Values are cast to object before they go into object-typed slots. A converter instance is cast to IValueConverter. A ToggleButton is cast to UIElement. Null is written as (object)null. These casts make binding setup, combo-box selection handlers and logging calls harder to read and review, and they hide the few casts that actually matter. I want this file, and the other view files with the same clutter, cleaned up so only meaningful conversions remain. Runtime behaviour must stay exactly the same.

The Systems view code-behind builds two bindings on ControlVisibilityOfTxPowerLevel. Each sets Source to this.DataContext, wrapped in an (object) cast. The second also casts a new Converters.InverseBoolToVisibilityConverter to IValueConverter before assigning it. ToggleButton_Checked sets the context menu's PlacementTarget to (UIElement)(sender as ToggleButton). The two combo selection handlers pass (object)SelectedItem.ToString() to MoreComboBoX and reset SelectedItem to (object)null. The logger call in the catch block puts (object)ex.Message.ToString() into an object array. Every one of these casts is an upcast or an identity conversion. DataContext and Binding.Source are both object. A string goes into an object parameter implicitly. ToggleButton derives from UIElement. The converter type presumably implements IValueConverter, and if it didn't, the assignment wouldn't compile either way. So the casts change neither overload resolution nor runtime behaviour, and removing them is purely a readability fix.

I'm deliberately not touching the surrounding patterns that look questionable, such as calling (sender as ToggleButton) repeatedly or the explicit (ComboBox)sender. Those are real casts or separate style choices, and changing them would widen the scope. The one thing I do need to check before dropping a cast is whether it forces a particular overload or a boxing conversion. With MoreComboBoX, for example, I'd confirm the delegate's first parameter is object and not overloaded. With the logger's params object[], passing a string inside an explicit object[] initializer is unaffected.

The same cleanup applies across other view files. In the Sets view, a lambda casts comboBox to ComboBox, and children are cast to UIElement for Contains and Remove. In a help handler, a translation result is cast to object before ToString. In a custom control, a ContentPane is cast to FrameworkElement for DataContext, and SelectedObject casts GetValue's result to object. In the band-split view, a line both hard-casts and uses as. For that last one I keep the hard cast and drop the redundant as, so it still throws on a wrong type. That matters because turning it into a null-returning as would silently change failure behaviour. For the Sets lambda, I should confirm comboBox is already declared as ComboBox there, and it probably is.

There's no new logic to test. What a check should pin down is that the view still compiles and behaves identically. The TxPowerLevel controls should toggle visibility opposite to each other as ControlVisibilityOfTxPowerLevel changes. The context menu should open below the toggle button. A combo selection should fire MoreComboBoX and revert the selection. An exception in the guarded block should still be logged with its message.